Codabar, Code 11 and Code 39 each carry their own copy of the "emit a character's bars plus the narrow gap" step, and Code 39 even orders the gap differently. I want that step written once and shared, with every symbol rendering exactly as it does now.

Right now the Codabar encoder has a private AddCharacter(char) that looks up the pattern, calls AddFlags on its Bars, appends a narrow space with Add(Value1, false), and returns false when the character has no pattern. Code 11 has an identical copy. Code 39 has an AddCharacter(int) that puts the gap before the bars instead, and it adds the start pattern with a bare AddFlags. I'll move one protected AddCharacter(byte[] bars) into the shared base class. It returns false for null, otherwise adds the bars and then the trailing gap. Codabar and Code 11 keep only a static Bars(char) lookup that returns null for unknown characters, so an invalid character still leads to Invalid(). I'm keeping the lookup per symbology rather than pushing a pattern type into the base, because each encoder has its own pattern class.

Code 39 then needs to change to the bars-then-gap order. It also needs to drop the final gap with ModuleBuffer.RemoveAt, the same way the other two already do. That should give the same module sequence: start, gap, each character, gap, stop. Tests should compare ModuleBuffer output for all three symbologies against known-good encodings, covering Code 39 with and without the checksum. They should also confirm that characters with no pattern are still rejected.